The search-navigation test in InfoBoxWebClient.Tests defines a small local helper that wraps another helper, and each assertion goes through that alias. This adds indirection for no real gain. Readers should see the actual helper being called, with the box passed explicitly, so the test reads plainly. The checked search behaviour must not change.

Inside the using block, right after box.Show() and Application.DoEvents(), the test declares a local function Step(string button) that only forwards to SearchStep(box, button). Every assertion then calls Step with a button name and compares the result to a (position, length) tuple. The wrapper saves a few characters per line. The cost is that a reader has to find its definition to learn that it is just SearchStep bound to box. Declaring it in the middle of the setup also splits the Show/DoEvents lines from the text-box assignment that follows.

I will drop the local function and call SearchStep(box, …) directly in each assertion. I keep the button names, the search strings "befund" and "befund:", and the expected tuples exactly as they are, so the test still checks the same things. For "befund" that is the first hit, wrapping forward through 30 and 50 back to 0, and stepping back from 0 to 50. For "befund:", whose only hit is at offset 0, Next stays on that single match. I do not touch SearchStep itself or any other file, and no other call site depends on the local function.